Balance numbers for the Helldiver are hard-coded as literals across many skill states and components, such as frag grenade damage, the grenade fuse, weapon ammo and field radii. Tuning them means hunting through files, and values that must agree, like the grenade fuse, can drift apart. Gather these tunables in one place.

In the frag grenade throw state, DamageCoefficient is a literal 20f. The cook logic computes fuseOverride as Mathf.Max(3f - cookedSeconds, 0.4f). The 3 seconds there must match the projectile's lifetime of 3f, which is set up where the frag grenade prefab is built. Nothing ties the two numbers together, so changing one without the other would make a cooked grenade's fuse disagree with an uncooked one. I'll point both at a single shared static value for the fuse and another for the damage coefficient. The same treatment covers ammo counts, buff bonuses, ward radii and durations, and the other skill damage coefficients.

I considered keeping each literal as a per-class static field. Some of those fields already exist, but they would not stop the fuse duplication. I'm leaving the 0.4 floor and BaseDuration/BaseDelayDuration as they are. A test should check that a grenade cooked 1.2 s gets a 1.8 s fuse, that heavy cooking still clamps at 0.4, and that the damage stays at 20.